Bulk writes of support-data items pass a null to SetString whenever an item's UniqueIdentifier or DefaultLanguage is null. These two string columns should store NULL in that case, the same way the other nullable columns do, so that such rows can be saved instead of aborting the whole batch.

In this record-building loop, MappingID and ParentId already check for a missing value and call SetDBNull when there is none. UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 7 go straight to SetString. The record would probably reject a null string there, so one item without a language or identifier breaks the stream. I will give both the same check that MappingID has: SetString when the value is non-null, otherwise SetDBNull. I could instead default them to an empty string, but that would store a value the caller never gave, and it would not match how the nearby nullable columns are handled.

This pattern recurs in many sibling record enumerators, including the ones with ClarificationQuestionTypesId and PersistOrder. Each needs the same fix at its own ordinals, and any comments claiming these columns must be non-null need updating. The ordinals and the counter++ row numbering stay as they are. Tests should feed items with each field null, both null, and both set, and check that the matching column reads as DBNull or as the string.